The indicator-key class is referenced by a misspelled, lowercase name, `indictorskeys`, in the sale-strength visual and in its sibling indicator code. That breaks .NET naming conventions and makes the keys hard to find. References should use the properly spelled `IndicatorKeys` name consistently across the visualization code.

In this file, the polyline-parameter setup and the title/value formatting both call `GetLineInfoList` with `indictorskeys.SaleStrengthPack` and `Periods.trend`. The key container's name is misspelled and lowercased. The sibling visuals for yesterday volume, RSI, trend big money and the trend delegate component reference the same container for their pack keys. Fixing the spelling means every reference has to move together. If one file keeps the old name it stops compiling, unless an alias is kept, and keeping an alias would leave the inconsistency in place.

In this file the change is purely a rename of the type reference. The member `SaleStrengthPack` and the `Periods.trend` argument stay the same, and so do the `IsShow` checks that hide lines. Runtime behaviour in this file should not change at all. I still need to check that the container's own declaration is renamed and that no remaining usages, including reflection or string-based lookups, rely on the old name. The project building cleanly is the main check. Beyond that, a test that the sale-strength line info is still resolved for the trend period would be enough.